The drag-limit setup in MovableElement is hard to read. It keeps the layout width in a variable named `x`, right next to code that adjusts `.x` components. It also has casts that add nothing. The behaviour is fine, but the code should state its intent clearly, and it should match the same cleanup in other components without changing any result.

Right now Start computes the screen width scaled to a 768-high layout, rounds it to an int and stores it in `x`. It logs that value, then subtracts half of `x - 1024` from minLocalPosition.x and adds the same amount to maxLocalPosition.x. A local called `x` sitting beside `.x` field writes is easy to misread, so I am renaming it `layoutWidth` and updating the comment to match. The expression also casts Screen.height to float even though Screen.width is already cast. The division is float either way, so that cast only adds noise. In LoadRelativePosition, `loadedPos * (float)Reverse` carries a cast that, judging by AnchorToSide and the other components getting the same tidy-up, is probably redundant. I still need to confirm Reverse's type before I drop it. If it is an int, Vector2 * int still converts it implicitly, so the result does not change.

This is behaviour-preserving. The rounding, the 1024 baseline, the integer halving of (layoutWidth-1024) and the Debug.Log all stay as they are. A test should pin the widened limits: a 16:9 screen gives layoutWidth 1365 and adds 170 on each side, and a 4:3 screen leaves the limits unchanged.